Nothing in the tests checks how a building stage that accepts two worker types hands out orders. When such a stage runs parallel works and its first worker slot is set to the hero, a click on the house should send exactly one worker, here the hero, and a second click should not pile on another worker. The stage should then finish. Separately, several test classes repeat the same main-menu profile-creation steps, and that duplication should go.

Today the Level helper in this test class begins with three inline steps: it starts the main menu, types "Ann" into the create panel and presses OK. Other test classes carry private copies of the same steps, under MainMenuWithAPlayer or FirstPlayer(name). I am putting one shared FirstPlayer with a default name of "Ann" next to Do and Start, and pointing every caller at it. That way the profile flow lives in one place. It also keeps the name parameter that the player tests need, instead of leaving a separate copy in each class.

For the new test, I take the house's first stage and set isTwoWorkerTypes and isPapallelWorks. I make slot 0 require E_HERO, then click the house. The test should pin down that the hero's target becomes the house while Worker(0) stays idle, and that a second click still leaves Worker(0) without a target, since orders go out one at a time. Finally I wait until current_stage returns to -1, so the stage really completes with a single worker. Whether the game handles that correctly still needs a look once the test runs.